Several method names in the video player views are misspelled: CannPause, NomalPlay, ChangedPalySpeedRatio, PhotoSaveAsCallaback and TryLoadCommetsAsync. They make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In this view the pause command is built from a MaterialCommand whose can-execute predicate is the private method CannPause. That method returns true only while the media state is Play. The name is a typo for CanPause. Since the method is private and used only to wire up the command, I can rename the declaration and the reference together. The play, stop and mute predicates next to it stay as they are.

The same cleanup covers the misspelled members in the related views. NomalPlay becomes NormalPlay, ChangedPalySpeedRatio becomes ChangedPlaySpeedRatio, PhotoSaveAsCallaback becomes PhotoSaveAsCallback (including its use as both SaveAsAction and CompleteAction), and TryLoadCommetsAsync becomes TryLoadCommentsAsync. NormalPlay and ChangedPlaySpeedRatio are public, so I still need to search the rest of the solution, including XAML and bindings, for any caller using the old spellings. No test is needed beyond a clean build, because behavior does not change.